When a query returns no row, the typed getters (Get_Value_Int, Get_Value_Int64, Get_Value_DateTime, Get_Value_Bool, Get_Value_Decimal) return real-looking values like 0, false or a minimum date. Callers cannot tell "no row" from actual data. Each getter should return its documented default instead.

Each typed getter sets a default: -1 for the int and Int64 versions, null for DateTime? and decimal?, and null for the bool one, which is what the test expects. It then passes Get_Value's result straight to Convert. Get_Value gives null when there is no row or the query fails. Convert.ToInt32, ToInt64, ToDecimal, ToBoolean and ToDateTime all accept null without throwing and return 0, false or DateTime.MinValue. So the catch never runs and the default is silently overwritten with a plausible value.

The fix is to read Get_Value into a local and call Convert only when the value is not null. Then the default set at the top of each getter survives. I am leaving Get_Value alone. Making it throw, or return some sentinel, would affect every other caller. The per-getter guard is small and keeps the existing try/catch for values that really fail to convert.

The test should query a table with no matching row and assert -1 from Get_Value_Int with no column argument and -1L from Get_Value_Int64. It should assert null from the DateTime, bool and decimal getters. The list getters need a separate look.